Parts of the selectable-item factory are confusing to read. The cost-centre overload calls its single parameter by a plural name, and the budget overload builds a throwaway local only to return it. I want these tidied with no change in behaviour, so that future maintenance is easier.

The factory's Cria overload for CentroDeCustoDTO takes one DTO but names it centrosDeCustos, as though it were a collection. Anyone reading the Caption format, "{0} - {1}" built from NomeDaUnidade and Nome, is led to think it works on many items. The OrcamentoProxy overload assigns a new SelectableItem to a local called item and then returns it, which adds nothing. I'm renaming the parameter to centroDeCusto and returning the object initializer directly. The Caption text, Id and Objeto stay exactly as they are.

This is the same sort of cleanup happening alongside in the list builder, where loop variables are renamed to match what they hold. Because C# callers pass this argument by position, and probably none use named arguments, the rename shouldn't break any call site. I'll still grep for "centrosDeCustos:" to make sure. No new tests are needed. Existing tests that check the caption format and the Objeto reference should still pass unchanged.